When a function bar is picked on the home screen, the area below the tiles stays empty. The bar's panel never appears, even though each function row in the device configuration names the view it should show. The page also fails to notice when the current bar, the bar list or the process list is replaced after it has loaded, so the screen can show stale content. Picking a bar should show that row's panel below the tiles. The panel should open on the first channel of the bar's type, in the same way the tiles key their channels.

Today HomeViewModel exposes View, FunctionList and ProcessList as plain auto-properties. Assigning any of them never raises a change notification, so a binding that read them once never updates. GreateFuncGroup builds each FunctionViewModel with its key, code, name, colour and channel type, but it drops the row's view_path. That leaves a bar with nothing to say which panel it owns. Nothing builds a list of channel keys that a bar could use to find "its" channel, either.

I'll carry view_path onto the bar as a new ViewName and back all three properties with fields through SetProperty. For the channel, tiles already key themselves as channel type plus number (PanelKey). So I'll build the same keys in tile order from processConfigurations: each row's process_name followed by 1 through Process_count. I'll store them in Global.keylist. The view can then pass that list to DataHandle.GetOutputKey with the bar's channel type, which probably returns the first key of that type. I could derive the keys from ProcessList instead, but that would tie the view to tile view models. The configuration rows are the plain source. Deriving ViewName by naming convention, as PanelName does for tiles, would ignore the explicit view_path the configuration already carries.

Order matters. The key list must exist before the last bar is selected, because that selection raises FunctionViewScrollMoveEvent and the view builds the panel from it. So I assign it right after GreateFuncGroup and before GreateMedFunGroup and the selection. A row with a Process_count of zero contributes no keys. A bar whose type has no key gets whatever GetOutputKey returns for a miss, which still needs a look. A null or unknown view_path leaves the bar without a panel rather than failing. Panels that take no channel open plain. ANCView and AutoMixView need the new key, type and brush constructor to be picked up.

A test should check that the key list holds names like "In1", "In2" in configuration order, and that ViewName matches view_path. It should also check that setting View, FunctionList or ProcessList raises PropertyChanged.